The bridged-T attenuator calculation (option 3) gives wrong results. It prints R2 as equal to the line impedance no matter what attenuation is entered. It also never prints the bridge resistor. Users need correct R2 and R3 values that depend on the attenuation, or the designs they build will not work.

In this branch, `re` and `rs` are both set to `z0`, and the existing comment even says the printed values ignore the attenuation. Only R1 (`re`) and R2 (`rs`) get printed. `rp` is computed with an odd expression, z0·(k−1)^(1/(k−1)), that is unclear and does not match the standard bridged-T formulas. It is also never displayed. For a bridged T, each series arm is Z0, the shunt is Z0/(k−1) and the bridge is Z0·(k−1), with k = 10^(att/20). So I set `rs` to Z0/(k−1) and `rp` to Z0·(k−1), both rounded to 2 decimals like the rest. I add an ">>R3 es: " line using the same `textoBlanco`/`textoDefecto` colouring, and I correct the comment.

At 0 dB k is 1, so the shunt divides by zero and yields infinity. That is physically sensible (no shunt needed), but I'm leaving it as is for now. A test should cover 600 Ω at 20 dB: k=10, so R1 is 600, R2 is 66.67 and R3 is 5400, each on its own line.